When a digital asset's thumbnail has not been generated yet, its current thumbnail rendition exists but holds an empty file system. Asking DamCommon.GetDigitalAssetRenditonFile for the THUMBNAIL rendition should then fall back to the default thumbnail, with IsDefaultFileUsed set, as it does when no rendition exists. It should not treat the empty entry as a real file.

GetDigitalAssetRenditonFile reads the asset's response XML and selects the node at DIGITALASSETCOLLECTION/DIGITALASSET/<RelationshipName>/ASSETRENDITION/FILESYSTEM. If that node is non-null, it goes on to resolve a real file from it. A rendition whose FILESYSTEM is empty still produces that element, so the null check passes. We then try to use a file that isn't there instead of falling into the default-file branch. The cause is that "node exists" is used to mean "file exists".

I'll change the XPath so the predicate is FILESYSTEM[FILE]. That makes an empty FILESYSTEM select as null, and the existing null path handles the default. This is smaller than adding a separate emptiness check after selection, and it leaves every other path unchanged. In the test, after fetching ORIGINAL, I blank the FILESYSTEM of the DIGITALASSET_CURRENTTHUMBNAILRENDITION child through DamStore. I then request THUMBNAIL and assert IsDefaultFileUsed is true. The ORIGINAL assertion just before it still pins that a populated rendition resolves to its real file.